Listing rooms when none match should hand back an empty array, not null. Right now a search with no results can reach the caller's success callback as null, so code that counts or loops over the rooms breaks on the most ordinary case.

The Convert overload for room lists maps each Multiplayer.RoomInfo into a public RoomInfo. It copies Id, RoomType and OnlineUsers, and falls back to an empty dictionary when the room data converts to null. The list itself goes through a null-conditional Select, so a null rooms list yields null. The wire message probably leaves the repeated field unset when nothing matches, and then the caller gets null instead of an empty array. I add a fallback of an empty RoomInfo array after ToArray, which matches how RoomData already falls back to an empty dictionary. I keep the fix in this one place and don't ask each caller to null-check. An empty but non-null list already works and stays as it is.

A test should list rooms by a fresh unique topic before any room is created and assert the result is empty. Assert.Empty fails on null, so that pins the behaviour. The other Convert overloads over lists probably need the same look.